The test that runs the application through the Windows Forms host, the way Program.Main starts it, points HOME at a temporary folder to keep the user's real AuRea4 folder out of the run. Under Mono that has no effect once HOME has been read, so the run can still touch the real Personal folder. The test should run against a throwaway root folder that really isolates it. It should also not race other tests that share process-wide state such as environment variables, Windows Forms and fontconfig.

Right now the host test makes a random folder under the temp path, sets HOME to it, sets VL_HOST_FRAMES to 5, runs the host and checks host.Frames. In a finally block it clears VL_HOST_FRAMES, puts HOME back and deletes the folder. The trouble is that Mono reads HOME only once per process, so the Personal folder the program uses never moves. The cleanup only hides this. The new OSC tests have the same need, and they also have to put a Default.xml in the root. So I'm pulling this out into one helper, TemporaryRoot. It sets XDG_CONFIG_HOME, which Mono reads on every call. It points PersistedApplication.SpecialFolderLocation and GlobalSystemFolder.BaseFolder at ApplicationData and creates AuRea4/3D inside that folder. When disposed, it puts all of that back, clears VL_HOST_FRAMES and deletes the folder.

In the host test I'll nest the using for TemporaryRoot around the host's using, so the host is disposed first and the root second. VL_HOST_FRAMES now gets set inside the block and is cleared by TemporaryRoot, so I'll leave a comment saying so. The two static folder settings, the environment, Windows Forms and the font list are all shared across the process, so I'll turn off test parallelization for the whole assembly. The test should still show that exactly five frames run through the host.